The ICE host servants still report errors with WCF-era and method-result codes, and they should move to one consistent set of ICE error codes. While that happens, the IceManager's catch-all handlers in start and stop must keep catching every ordinary .NET exception, logging it and rethrowing.

When IceManager starts, it catches Ice runtime errors first and logs them. It then has a generic `catch (Exception ex)` that logs "Unknown error during start IceManager" and rethrows. Stop has a similar `catch (Exception e)` around the communicator teardown, which logs "Error during Stop IceManager". The servants in this namespace are switching to ICEErrorCode and bringing the Contracts.Enumerations namespace into scope. Once they do, the bare name `Exception` could become ambiguous, or it could bind to a type other than System.Exception. That still needs checking against the generated ICE types and the contracts.

I will fully qualify the name as `System.Exception` at each catch site, because the servants are doing the same. A using alias would hide the intent and could clash with other usings. Any handler order and logging around these handlers stays as it is. A test should confirm that the project builds, and that a non-Ice failure during start is logged and rethrown rather than slipping past the handler. A failure during destroy in stop should still be logged.